Logging out from the settings and logging back in to the dashboard is a flow that several end-to-end tests need. Today only one test class carries a private helper for it. Another test retypes the taps inline and skips the waits between steps. Any test that needs the flow has to copy it. The flow should be one shared step that tests call on the device, with the password defaulting to the usual one.

In this test class, a private static `LogOutAndIn(HostRun device, string password)` does the whole sequence. It taps the settings tab and the logout cell, then waits for "Are you sure you want to logout?". It confirms, waits for the "Session expired" title, logs in again with the password and waits for `== DashboardActivity`. Elsewhere, one test sends the same taps in a single burst and never waits for the dialogs. That is fragile. A licence-resume test also wants a log-in before it resumes a pending item, and it has no helper to call. Copying the private method a third time is the obvious cheap route, but it spreads the drift further.

So I'm moving the sequence onto `HostRun` as an instance method, next to `Register`, which also ends on the dashboard. The password defaults to "Secret#12345", the one the inline test uses. Both calls here keep an explicit password: "Newpass#12345" after the password change, and `Password` in the auth-request test. The inline test switches to the shared method and so gains the dialog waits. The resume test calls it after saving for later. What the tests pin down stays the same: the device reaches the dashboard after a log-in. Where a test relies on it, the device is also registered for the identity's events at that log-in.